While validating a filing, the validator writes diagnostic lines starting with "DBG" to standard error, left over from looking into concept-label and concept-reference arcs and locators. Anyone running it or reading its console output gets this noise. The run output should contain no debugging lines.

In the pass over the arcs of a link, every arc whose type is concept-reference or concept-label first prints a "DBG" line to standard error. That line holds the arc's name, role and href, the size of its properties, and whether its end and element are null. Only after that comes the real check: no element, no properties, and an end href containing ".xsd#". The print changes no state and the check reads the same values itself, so I can drop the print without touching the condition or the error it records through ErrorModel.AddFile. I'm not reworking the check here.

The same kind of probes sit in other places: in locator loading, where the catch also logs the exception and must go back to swallowing it silently; in the parent-link handling; and in the locator href loop. Each carries a trailing "//DBG" marker, so I'll search for that marker to be sure none is left. For tests, a validator run over the sample filings could assert that the captured output holds no "DBG" text, and that Error.xml has the same codes and counts as before.